The date helper `IsToday(System.DateTime)` in the Zalrevik namespace uses awkward names: a `param` prefix on its argument and a local called `datatimeNow`, which is a misspelling. Please give them clear, conventional names so the method reads cleanly, without changing what it does.

Right now `IsToday` takes a `System.DateTime` named `paramDateTime`. It reads `System.DateTime.Now` into a local named `datatimeNow` and returns true when year, month and day all match. The `param` prefix goes against normal C# naming, and `datatimeNow` is a typo that makes the body harder to scan. I'll rename the argument to `dateTime` and the local to `now`. The comparison logic and the comment about ignoring Kind stay exactly as they are. The timestamp overload that calls `IsToday(FromTimeMillis(timestamp).ToLocalTime())` passes its argument by position, so it is unaffected.

One thing does need checking. Renaming a parameter can break callers elsewhere that use the named-argument form `paramDateTime:`, so I should search the project for that before finishing. No behaviour changes, so existing tests should pass untouched. A simple test that today's date returns true and yesterday's date returns false would confirm the comparison is intact.